Many source files in the CoreFeatures projects carry using directives for namespaces they never reference, including this file in the TrunkingSystem namespace. The clutter hides each file's real dependencies and adds noise to reviews. It also draws false links between feature areas. Each file should import only the namespaces it actually uses, and behaviour should not change.

The TrunkingSystem file imports a long list of namespaces, among them AcpBusinessLayer.ApcoP25KeyManagement, ZalraTia.Services.Activity, Crypto, AnaService, InhibitList, IPNetworkingWide, P25Trunking, ReferenceDatabase, RepeaterInbuilt, TalkpathResources and DomainSpecific. None of their types appear to be referenced in the body. What the code still uses seems to come from System, System.Windows, AcpBusinessLayer and its UndoRedo namespace, SeldeTro and its UndoRedo namespace, AcpUI.System.Reflection, CommonResources, and the CoreFeatures namespaces DataProfiles, DVRSWide, RadioWide and TrunkingPersonality, so I keep those. I am doing the same sweep across sibling files in TrunkingPersonality, RadioWide, EmergencyWide and the ControlHead variants.

The only real risk is a directive that supplies an extension method, or a type resolved through a namespace I take to be dead. Deleting one of those would cause a compile error or, worse, silently bind a call to a different overload. So I remove only what the compiler or IDE reports as unused, not whatever merely looks foreign. I also leave project references alone, because other files may still need them. The proof is a clean build with no new errors or warnings, and the existing tests passing unchanged. No new test is needed, since no behaviour changes.